Oracle string parameters that carry a short non-empty value get a Size equal to the value's length. When such a parameter is also used for output, for example an error-text parameter, returned text longer than the input gets cut off or errors. Short strings should reserve the same 200 that empty strings do. Separately, building a PL/SQL associative-array parameter from a null value should not throw a null reference exception.

In the string sizing branch, an empty value gets 200, values over 200 characters get MaxLength, but anything from 1 to 200 characters gets exactly its own length. The existing comment says 200 must be left for the default to avoid problems with Chinese error text, yet a 12-character input leaves room for only 12. That is the cause of the truncation when the parameter is bidirectional. The simplest consistent fix is to make the 1–200 case also reserve 200, so everything up to 200 characters shares the empty-string floor. I'm keeping the three-way branch rather than collapsing it, to stay close to the existing structure, and I'm updating the comment so it no longer describes the length-based sizing. Strings longer than 200 and non-string values behave as before.

In the associative-array method, `dBValue.GetCSType()` and `dBValue.GetValue()` are dereferenced without checks. I'll make both calls null-conditional. A null dBValue then leaves `type` null, the null-array lookup is skipped, and it falls through. What happens after that still needs a look. Tests should check that Size is 200 for a short string and MaxLength above 200, and that a null dBValue doesn't throw at these calls.